The map control misbehaves in two ways. Reading its background colour gives a wrong value: each channel comes back as fully off or fully on, never the real shade. Switching to another map's tiles database stacks the new tiles on top of the zone, label and spawn overlays, hiding them, and the old tiles stay underneath. A later rebuild of the overlays may then remove the wrong layers. Reading the colour should give the native colour. A new tile database should replace the old tiles beneath the overlays, and rebuilding the overlays should not touch the tiles.

The BackColor getter takes each native channel, which runs from 0 to 255, and multiplies it by 0.003921569, which is 1/255. It then passes the result through Convert.ToInt32. The product is already in the 0 to 1 range that the Xamarin.Forms.Color constructor expects, so rounding it to an int collapses every channel to 0 or 1. A channel of 0x53 becomes 0 and the colour comes back black. The fix is to keep the scaled floats and drop the conversion. A test should check one channel, for example that R matches 0x53/255 to a few decimals.

The overlay rebuild assumes the tile layer sits at index 0 and removes every layer after it. That holds only if OnTilesDatabaseChanged ran before any overlay was built. Today OnTilesDatabaseChanged calls Layers.Add, so a second tiles database lands on top of the overlays and covers them. The first tile layer stays below. On the next rebuild the loop keeps index 0, the old tiles, and throws away the new tile layer along with the overlays. I could keep the index-based approach and just patch the tile insertion, but a layout that depends on position is fragile. Every overlay is registered in InfoLayers and the tile layer is not. So I remove exactly the members of a snapshot of InfoLayers from both Layers and InfoLayers. That works wherever the tile layer stands. It probably also stops stale entries building up in InfoLayers across rebuilds, since the old loop never cleared that list.

On the tile side, I remove the first layer only if it is a TileLayer, so a first load with overlays already present removes nothing. Then I insert the new layer at index 0. The tiles end up at the bottom and the overlays stay in their draw order above them. This code uses ToList and FirstOrDefault, so the file needs System.Linq if it does not already import it.

A test should pin down that after the overlays are built, Layers without its first entry equals InfoLayers. It should also check that after assigning a different TilesDatabase, the screen reports the new map's tiles and still lists the loot-area overlays.